The camera-positioning code in this class carries redundant float casts around `objLengthScale / 2` when it works out where to move the camera. They add noise and hint at a conversion that does nothing. The wanted outcome is cleaner, easier-to-read position maths with exactly the same camera placement. This matches a tidy-up of the same kind across other scripts.

Both target-position calculations wrap `objLengthScale / 2` in `(float)(...)`. The cast applies to the result of the division, not its operands. So it cannot change how the division behaves. If `objLengthScale` is a float, the cast is a no-op. If it is an integer, the division already truncates before the cast, and the result is then widened implicitly as soon as it meets `objLength`, `allAroundOffsetRate` or a `Vector3` product. Either way, dropping the cast leaves `targetPos` the same. In the second method I also drop the extra parentheses, so the scaled half-length plus offset reads as one expression. Whether truncation for odd integer scales is intended is a separate question that still needs a look. I am deliberately not changing the arithmetic here, so the first comment's worked example still describes the behaviour.

The same cleanup goes into the other scripts. That means removing pointless casts on `artScale` and on the aspect-ratio maths, and inlining single-use temporaries for positions and file paths. A test should pin down that, for fixed `objTrans` position, `objLength`, scale, offset and height values, both methods produce the same camera target as before.